In the Control Rules dialog, deleting a rule and then pressing Cancel still changes the model's stored rule count, even though the rules themselves stay untouched. The count should change only when the user confirms with OK, so it always matches the model's rules.

Right now the handler that updates rule metadata writes controlRules.Count into m_model.JsonInputData.boundary_conditions.structurebc.NumberOfRules before the confirm step. It runs during editing, which is probably the cell-value-changed path, while the working list controlRules is only a local copy. The comment near the end says the model sees nothing until OK, where updateTrigger runs and m_model.QCTRULES gets the list. The count write breaks that rule. If the user deletes one of two rules, edits a trigger level, and then cancels, QCTRULES still holds two rules but NumberOfRules reports one.

The fix is to stop writing the count while editing and to set it in the OK path, right after QCTRULES is assigned. Then both values come from the same list at the same moment. I'll also check whether other editing handlers, such as add or delete, touch the model directly. The test should build a model with two rules, delete one, edit a trigger cell, dispose without OK, and then assert that both QCTRULES.Count and NumberOfRules are still 2.